The FoodOnBendingTree script is hard to read. It casts everything to Component or UnityEngine.Object before reaching .transform, .gameObject, .name or GetComponent. It writes zero as (float)0. It expresses comparisons as negations, such as !(a == b) or !(x >= y). None of this changes behaviour, but it hides the intent of the drag-and-pick logic and makes review risky. The same cleanup is happening across the other food scripts. This file should read as ordinary idiomatic C# and behave exactly the same.

Right now the script reaches Unity members the long way round. Start sets the new origin object's name through a cast to UnityEngine.Object. notRipe and the reset path call GetComponent on (Component)this. The drag code reads the camera position through ((Component)Camera.main).transform. iTween calls get ((Component)originTransform).gameObject. GameObject, MonoBehaviour, Camera and Transform already expose these members directly, so every one of those casts is an implicit upcast that only adds noise.

The guards are worse for readability. OnFingerDown and OnFingerDrag bail out with !(gameObject.tag == "FruitOnTree") or !(gameObject.tag == "DraggedObject"), and the tap-delay check is !(Time.time - tapTime >= 0.1f). The pick condition in the drag has Mathf.Abs(bendAngle) > 25f || !(Mathf.Abs(fingerWorldPos.y - transform.position.y) <= 0.75f). The ground clamp is !(transform.position.y >= 0f). Each of these makes a reader mentally flip the comparison to see when the fruit gets picked or clamped.

My plan is to rewrite each negated comparison as its direct opposite. != replaces !(==), < 0.1f replaces !(>= 0.1f), > 0.75f replaces !(<= 0.75f), and < 0f replaces !(>= 0f). I'll also drop the redundant casts and write 0f instead of (float)0 in the localPosition vector and the clamp.

I considered going further and switching the typeof-based GetComponent on the MeshFilter and SphereCollider to the generic form. I'll leave those calls and their explicit casts alone. They aren't wrong, and the aim here is a purely mechanical cleanup that a reviewer can check line by line. The sibling scripts keep the typeof form too, so this stays consistent with them.

The one real edge case is floating-point negation. !(a >= b) is equal to a < b for all values except NaN, where the negated form is true and the direct form is false. Time.time - tapTime, the y distance and transform.position.y should never be NaN in practice. If one did turn up, the old code would return early, pick or clamp, and the new code would skip that. I accept that narrow difference because it only matters in an already broken state. String != on tag is exactly the negation of ==, so the tag guards are equivalent.

Nothing else needs to change for this file to compile. The edits are local and every member used still has the same receiver. The same pattern is being applied to the related fruit, crate, plant and food scripts, so I'll keep the style consistent across them. For tests, the behaviour to pin down is as follows. A fruit only starts dragging when tagged FruitOnTree, and drags are ignored within 0.1f seconds of the tap. Picking happens once the bend angle exceeds 25f in magnitude or the vertical finger offset exceeds 0.75f. A picked fruit dragged below the ground is held at y = 0. Reset should re-enable the collider and restore the FruitOnTree tag. A quick play-mode check of dragging, picking and resetting a fruit should look identical before and after.